In the UAV window, showing the guide effect frames for the fast-add and strengthen buttons throws a null reference if the operation panel has never been opened. The guide should show correctly whether or not the player has opened that panel before.

When the FastAddBtn or StrengthenBtn slot in effectFrameList is empty, the code fills it from _operation.GetStrengthen, which reads the backing field directly. If the operation panel has never been opened, _operation is still null, so the guide crashes before it can call SetActive on the frame. The existing comment already admits this. The Operation property probably creates the panel on first access, so using it in both places makes sure the strengthen icons exist before I take them.

I could add a null check and skip the guide. But then the guide would silently stay hidden in exactly the case where the player needs it, so I'd rather build the panel through the property. Already-filled slots are still left alone. I still need to check that building the panel this way doesn't show it or start anything else unexpected. A test should open the UAV window, trigger this guide path without ever opening the operation panel, and check that both frames exist and follow value == "1".